Loading a map info file that has been cut short should fail cleanly: log a clear "bad file" message and leave the scene's server root empty, not half-built. Related problems: blank or zero-padded stub names are not handled correctly, and a failed save still reports success.

Each stub record reads its name as 32 raw bytes decoded with UTF8 `GetString`. The trailing NUL padding stays in `m_name`, so `string.IsNullOrEmpty` never sees an empty name. A blank record is therefore still kept, and real names carry padding. Trimming the NUL character fixes both: "m_007" comes back clean, and an all-zero name drops its record. In the save path, the `IOException` handler calls `LogFormat` with no placeholder, so the exception text is lost. It then falls through to `return true`. It should print the exception and return false.

For truncated input, a read past the end probably throws from the reader. The load path needs a look to make sure that error is caught and reported as "Bad map info file" before any objects are created. The test should first check that a missing file builds nothing. It then exports a scene, cuts off the last 8 bytes, reloads, expects that message, and checks that the server root has zero children.